Calling BacLoader.DownloadConfiguration without a device reset does nothing. It builds the download task but never starts it, so the configuration is never written to the device and the status callback never reports completion. This overload should actually perform the download.

Right now the reset-free overload of DownloadConfiguration forwards to the full overload with the reset set to false and a null password. It then drops the BacTask it gets back. Its doc comment even says the task is discarded and never started. A caller has no handle to start it, and they get a status delegate that never fires. The fix that fits is to call Start() on the returned task inside the overload and to update the comment to match. Changing the return type so callers start the task themselves would be the other option, but it would break the void signature for existing callers.

For the test, I clear the simulated device's config file in sim.Files[3] and call the overload. I capture the task through the status callback and wait until IsDone(). Then I assert that IsFinished is true, showing Message on failure, and that the file is non-empty again. This proves the download really ran.